The unit-type enumeration has grown several overlapping names for the same physical quantity. Hole diameter, hole length and hole angle each have their own entries, separate from the general diameter, length and drill-angle entries used elsewhere. The default hole properties form still uses the hole-specific names. As a result, a user's unit preference for diameter, length or angle may not apply here in the same way as on other screens. The form should use the single shared unit type for each quantity, so it displays, labels and stores values the same way as the rest of the application.

This form converts between stored values and displayed values in several places. On load it fills editDrillDiameter using the hole-diameter unit type. SetControls fills editAngle with the tunnel-hole-angle type and editLength with the hole-length type. The two unit labels take their text from the hole-length and hole-diameter types. When the form closes with OK, FormClosing converts the editor values back with ConvertExternal, using the same set of types. The loading length is also synced from editLength in two places: after a template is applied, and in the length-changed handler. Bearing already uses the general Bearing type, so nothing needs to change for it.

The underlying problem is that the enumeration keeps separate members for what is really one quantity. A hole diameter is a diameter, a hole length is a length, and a hole angle is a drill angle. With duplicates, one form can follow one unit setting while another form follows a different one for the same value. The other forms that edit holes are moving onto the shared members too. So this form should use Diameter for the drill diameter, Length for hole and loading length, and DrillAngle for the hole angle. Once the old hole-specific members are retired, the form will not compile unless it is updated.

I could keep the old names as aliases in the enumeration and leave this form alone. I do not want to do that, because aliases are exactly what allow two screens to drift apart. I also do not want to add mapping logic inside the form. Every call here already passes a unit type directly to QuateLio.Convert, ConvertExternal or UnitStr, so replacing the type argument is the whole change.

Pairing is the main thing to get right. Each value converted for display must be converted back on OK with the same type. Otherwise a non-default unit setting would silently change the stored value on every open and save. That means editAngle must use DrillAngle in both places it is loaded in SetControls and in both branches of FormClosing. In horizontal/vertical mode, the SetAngles call still has to take both converted values together. The label beside each editor must come from the same type as the conversion, or the displayed number and its unit will disagree. The two loading-length syncs must use the same type as editLength, so that the loading chart and the hole length stay equal. The diameter copy from _HoleData.Diameter into the loading happens on stored values, so no conversion is involved there.

Other forms change alongside this one: the multi-hole edit form, the scan smoothness setting, and the hole display strings. The remaining references to the retired members across the project still need a look. Each one should be mapped by the quantity it really represents, not by name similarity. Any format keys passed to SetUIEditor stay as they are.

A test should set non-default units for length, diameter and drill angle. It should then open the form on a hole with known values and check the displayed numbers and unit labels. Finally it should confirm that pressing OK without edits leaves the hole's length, diameter, angle and bearing unchanged. The test should run in both angle display modes, and it should check that the loading length follows edits to the length field.